When the card replies with only a short response, such as a bare two-byte status word, the challenge-reading code misreads it or fails instead of reporting the card's error code. Also, a failed CPU card reset goes unnoticed and the operation carries on. Both failures should be reported.

The challenge-reading path expects 4 challenge bytes followed by a status word at offset 4. It then calls BytesToInt16 on readData at offset 4 without knowing the reply is long enough. A card that rejects the command typically answers with just the two status bytes. In that case offset 4 is past the end, so the call probably throws or reads garbage. I want a length guard for anything under 6 bytes. If exactly 2 bytes come back, I read them as the status and return it as an eCPUErrorCode when it isn't SUCCESS. This keeps the card's real error visible instead of collapsing it to UnKonowError. A 2-byte SUCCESS reply, or any other short length, still means no challenge data, so those return UnKonowError. A test should feed a 2-byte error status, a 2-byte success status, a 3-byte reply and a full 6-byte reply.

The second problem is in two places that call mCPUCardReader.ResetCPU and ignore its result. The following `ret != eCardReaderErrorCode.Success` check then tests the value left over from the earlier step. A reset failure therefore slips through. Assigning the result to ret makes the existing check meaningful, with no new branch needed. Tests should mock ResetCPU to fail and confirm both methods return false.